This class misbehaves in three ways. When it is built, only the BPM transaction service gets TiempoEspera as its timeout, so calls to the order-request (OP) service do not use the configured wait. Looking up the description of a rejection reason whose code has no row in MotivoRechazo throws an exception instead of returning an empty description. Updating a PedidoMultiple row opens a database connection that is never closed, so connections pile up over long runs. All three should behave predictably. The same fixes belong in the sibling classes that share these patterns.

In the constructor, serviceTransWS is created and given TiempoEspera as its Timeout, but the order-request proxy behind OPService is not prepared there. Whether it is null until something assigns it or is built elsewhere with the default timeout still needs a look. Either way, the OP methods do not get the wait the caller asked for. I want the constructor to create the wsService instance and set its Timeout to TiempoEspera, just as it does for serviceTransWS. Then every OP call is bounded the same way as AtenderMensajeBPM. The sibling class already has a comment saying that a TiempoEspera of 30000 means 30 seconds per call, so the meaning stays consistent.

The rejection-reason lookup calls ToString() directly on the result of BD.accesoDatos.ConsultaScalar(). When no row matches codigoMotivoRechazo, the scalar is null, so ToString() throws and control drops into the catch block. An unknown code is a normal case, not a failure. Convert.ToString on the object returns an empty string for null, and also for DBNull, so a missing code comes back as "" without going through the exception path. A real description is still returned unchanged. I am choosing this over an explicit null check because it is one expression and it handles both null forms.

The PedidoMultiple update creates a SqlConnection, opens it, runs ExecuteNonQuery and never closes it. Each call leaves a connection to the garbage collector. If the command throws, the catch block leaves the connection open as well, so under repeated updates the pool can run out. I will wrap the connection in a using block, which disposes it on both the normal path and the exception path. A try/finally that calls Close would also work, but using is shorter and is the same fix I am applying to the config reader and the other update methods. The SQL text, the integer values written inline, the parameters for estado, detalle and fecha, and the ?? "" fallbacks all stay exactly as they are. resultado is still set to 1 only after ExecuteNonQuery succeeds. The SqlCommand itself is not disposed. That is a smaller matter, and I am leaving it to keep this change focused.

The same three patterns appear in the sibling classes: the constructor, the MotivoRechazo lookup, the PedidoMultiple update, and the ws_config reader. They should all get the same treatment so that the classes behave the same way. Other places that open connections in the same style probably exist and are worth checking afterwards.

A test should check that a newly constructed instance exposes an OP service whose Timeout equals TiempoEspera. It should check that looking up a nonexistent rejection code returns "" and does not go through the error path, while an existing code still returns its description. It should also check that the update returns 1 on success, and that connections are released after both a successful call and a failed one, for example by running many updates in a row without exhausting the pool.